The RivalComes helper in the village tests sets up a canned server reply for the other-user basic info request before pushing the rival's login. That stub shouldn't live in this helper. Rival arrival should be driven only by the login notification, with the test still confirming the rival's name plate appears.

RivalComes currently does two things. First, it registers a reply on h.Server for SOCKET_OTHERUSER_BASICALL_REQ, carrying a fixed JSON payload with charunique 8, weapon 0, age 3 and empty buff, skill, item-use and autoskill fields. Second, it pushes SOCKET_USER_LOGIN_NFY for character 8, named "Rival", at the given level. It then waits up to 5 seconds for the NamePanel text under _CharBase/Rival_8 to become non-empty. The canned basic-info reply ties the helper to one request/response sequence, and it is probably unnecessary for what the tests actually check, which is that the rival shows up with a name.

I'll drop the Server.Reply line and keep the login push and the name-text assertion unchanged. The other option would be to keep the stub and adjust its payload, but it is cleaner not to mock a request the tests don't need. One thing still needs checking: whether anything in the village flow or in other tests that call RivalComes depends on that reply being registered, for example a test that looks at the rival's weapon or buffs. The assertion that should hold afterwards is the existing one: the Rival_8 name panel fills in within the timeout.